The test base class can only reset the app's shared state inside its constructor, so a test can't simulate a second run of the program within one test. Tests also can't drive modal windows such as the configuration dialog or the close confirmation. Those windows block the call that opens them. Tests need both so configuration, cancel and save-and-restore-on-restart flows can be covered.

Right now the constructor of TestSmerfetki creates a temp folder, makes it the current directory, and then clears configListy, KanalyWlasciwosci, Kanaly and the rest of the shared state inline. A test that wants to close the main form and start it again, to check that settings persist, has no way to wipe that state while keeping the same folder and config.xml. I'll move the clearing into its own public shared method and have the constructor call it after setting the directory. A test can then call it mid-test to act like a fresh process.

Modal dialogs are harder, because ShowDialog or a message box doesn't return until the window closes. Scheduling the test's action ahead of time fixes that. A WinForms Timer ticks on the UI thread while the modal loop runs. On each tick it looks in Application.OpenForms for a visible form whose type name matches. Once it finds one, it disposes itself before running the action, so the action runs only once. Tests should check that OK applies channels and settings, that Cancel leaves everything unchanged, and that the close prompt respects No and Yes.